The Swiss Post shipping plugin's admin configuration controller no longer builds. One of its partial files declares a second POST `Configure(ConfigureModel)` action that clashes with the real save action. That duplicate action also still calls notification, logging, localization and settings members under names the controller no longer uses. The credential check (fresh token, test label, and a pickup-point search when pickup points are on) should run every time the configuration is saved. Its success, warning and error messages should still appear on the configuration page.

The controller is split across partial files. The main file has the POST `Configure(ConfigureModel model)` action, guarded by `CheckPermission`. It validates the model, saves all settings and localized values, posts the refresh-helper notice, and returns `await Configure()`. The partial file I am editing declares its own `[HttpPost]`, `[AuthorizeAdmin]`, `[AutoValidateAntiforgeryToken]` action with exactly the same signature. Two members with one signature in one class cannot compile, and there can only be one POST handler for the form anyway. The credential test has to move out of an action and into something the real save action calls.

The body also uses names that no longer match the controller. It calls `WriteSuccessNotification`, `WriteErrorNotification`, `GetLocaleStringAsync` and `SaveLogAsync`, and reads and writes `_swissPostShippingSettings`. The utilities region now defines `NotifySuccess`, `NotifyError` and `LogInformationAsync`. Localization goes through `_localizationService.GetResourceAsync`, and the injected settings field appears to be `_settings`. The fallback label resolution `LabelResolution.Resolution_300` also has to change: the main action now uses `LabelResolution.Dpi300`, so the enum member is probably `Dpi300`. I will align every call with those names rather than add wrappers under the old ones. Old aliases would only leave two ways to do the same thing.

I will turn the partial-file method into a private `TestCredentialsAsync(ConfigureModel model)` with no attributes and no return value. The main `Configure` calls it after saving and after the refresh-helper notice, then returns `await Configure()` as before. I could instead keep a separate action with its own route, but that needs a second form button and view work. It would also let an admin test credentials that were never saved. Running the test right after the save keeps one endpoint and always tests what was just stored.

The method's logic otherwise stays the same. It builds a throwaway `SwissPostShippingSettings` from the model with `PrintPreview` forced on and `showDebugInfo` taken from the stored settings. It invalidates the cached OAuth token and asks `_swissPostClient.TestLabelAsync` for a test label. Only on success does it write ClientId, ClientSecret and FrankingLicense back and clear the setting caches. When `PickupPointsEnabled` is set, it runs the pickup-point search. A positive count gives a success notice, zero gives a warning, and an exception gives a warning plus the exception message and a log entry. The pickup-point failure is caught separately, so it never turns a valid credential result into an error. Any failure of the label test lands in the outer catch: it logs the message and shows the failed-validation error. Nothing is rethrown, so the save action still renders the page.

Other parts need a look at the same time. The locale keys `Label_ClientSusa`, `Label_PoPointsValidated`, `Label_PoPointsValidatedNone` and `Label_CredentialsValidationFailed` must exist on `SwissPostShippingDefaults.Locales`, and their resources need to be installed. All notifications are persisted for the next request. That matters because the caller re-renders through `Configure()`, and the notices have to survive it.

A test should post a valid configuration and check three things: settings are saved, the credentials-validated success notice appears, and pickup-point success or the "none" warning follows depending on the returned count. With a failing label call, it should check that the error notification and log entry appear, that the credentials are not written back by the test, and that the configuration view is still returned. One case should check that an undefined resolution value falls back to `Dpi300` in the settings the test builds.